Several test classes each hand-roll the same code for reading the back office's store: take the store's lock, filter a set's rows, and deep-clone them. Some of these copies add extern alias plumbing. The tests should share one way of reading stored data so the locking and copying can't drift between files.

In this leads test file, StoredLeads locks app.BackOffice.Store.Sync, filters Rows("Leads") by first name, and deep-clones each match into an array. One test also counts the customer-1 leads under the same lock. The same pattern repeats in other test classes for AutoOrders, CalendarItems, and generic sets. The account settings tests have their own Stored helper taking a DataStore lambda, which needs the backoffice extern alias. A test that forgot the lock or the clone could read rows while the server is mutating them.

I'll put two members on AppHarness. StoredRows(set, match) returns cloned matches under the lock. Stored(read) clones whatever the lambda returns, or returns null. Here, StoredLeads becomes a one-liner, and the count uses StoredRows(...).Length. Counting clones costs a little extra but keeps reads under the store's lock. The existing assertions already pin the behaviour: three stored leads for customer 1 after the rejected save.